Sg2Time keeps its own hand-written copy of the rules that turn a time into StickWriter's 4-byte timer setting (two mode bytes plus a 16-bit count). The class comment already says the encoding is the same as SettingConverter's timer setting conversion, but nothing enforces that. If one copy is fixed or changed and the other is not, the two places quietly write different timer bytes for the same time. I want Sg2Time to produce exactly what SettingConverter produces, from a single definition of the encoding, with its byte output otherwise unchanged.

Today GetSg2TimeValue truncates the float time to a uint and walks a ladder of ranges. Up to 0x10000 it uses modes 0x02/0x04 with the raw count. Each wider band, up to 0x200000, halves the count again and picks a different mode1 (or, above 0x80000, mode0 0x03). Anything larger falls to mode 0x10/0x00 with value / 250000, clamped to 0xFFFE. The result is stored in three fields, mode0, mode1 and count. ToByteArray then emits mode0, mode1, count low byte, count high byte. SettingConverter has a private convertTimerValue that, according to the Sg2Time remark, encodes the same thing. So there are two copies of the same table.

Rather than keep the copies in sync by hand, or write a shared helper in a third place, I will make SettingConverter.convertTimerValue internal and call it from Sg2Time. It already returns the four bytes packed into a uint. Sg2Time can then hold a single uint instead of three fields, and ToByteArray can use BitConverter.GetBytes on it. This ties Sg2Time's behaviour to the converter that is already in use, and the remark should now say Sg2Time uses that conversion, not that it merely matches it.

The subtle part is byte order. The old output order was fixed by hand: mode0, mode1, count low, count high. Now the order depends on how convertTimerValue packs its result byte array into the uint, and on BitConverter following the machine's endianness. If it builds the uint with BitConverter.ToUInt32 over that array, GetBytes should round-trip to the same array on any platform. I still need to check that, and to check that result[0] is mode0 and result[2..3] is the little-endian count. I also need to confirm that convertTimerValue matches every band of the old ladder, including the inclusive <= bounds, the division by 250000 and the 0xFFFE clamp. If it differs anywhere, Sg2Time's output changes there. Any other callers of Sg2Time that read the removed fields would also need a look.

A test should feed times at and just past each boundary (0x10000, 0x10001, 0x20000, 0x200000, 0x200001) and a very large value. It should assert the four bytes from ToByteArray against the expected mode/count bytes, and against what SettingConverter writes for the same count.